When a sentence follows a て-clause and leaves out a required complement, as in 「3を倍にして、倍にする」, the second verb is not given the value the first clause produced. It should implicitly take the current value, so that chained clauses read naturally without repeating the object.

SetProcedure currently just records the chosen overload and passes it on to the prototype expression when that is a Sentence. Nothing fills an essential complement that the user left out. So in a chained sentence, the second verb's overload has an unbound required argument, even though Japanese phrasing implies that the previous clause's result is meant. I want to handle this right where the overload is fixed, because only then do I know which complements are essential. The rule applies only when BaseSentence has a Former clause and nullParticle is null, so standalone sentences and explicitly omitted particles behave as before.

I walk over.Complements. For the first 実補語定義 that is IsEssential and not already contained in prototypeExpression, I bind it through SetPronoun, using its Particle and Scope.CurrentValue(). Then I stop, so only one gap is filled, since there is only one current value. It still needs checking that prototypeExpression.Contains really matches complement definitions. Tests should cover the 倍にして example, a sentence with no preceding clause (left unchanged), and a verb with two essential complements where only the first missing one is filled.